Every data-access call in the DalviTra layer hardcodes a 600-second command timeout on each SqlCommand and SqlDataAdapter. Nobody can tune how long stored procedures may run without editing and rebuilding dozens of call sites. The timeout should come from one shared setting in the database connection helper. Then it can be set in one place and applied the same way to every procedure call.

Right now each method in this pallet-type class, and in the pallet, mixed-pallet, temperature-alert, user-role, QA and positive-release classes, builds its command or adapter and then sets CommandTimeout to the literal 600. That holds whether the call is a list Fill, a detail reader, a delete via ExecuteNonQuery, or the insert/update that reads a scalar back. The number is copied rather than shared. That is why changing it means touching every file, and it is easy to miss one. Database_Connection already holds the connection string and SQLConnection, so it is the natural home for a single GlobalTimeout value. Each site should read Database_Connection.GlobalTimeout where the literal is now. I'm not adding a per-class constant, because that would only spread the duplication across files instead of removing it.

The change at each site is a plain value swap. The order of Open, CommandTimeout and CommandType stays as it is, and the scalar parsing, which throws NullReferenceException on a NULL result, stays as it is too. GlobalTimeout probably needs to default to 600 so behaviour doesn't shift, and it should be an int. I still need to check whether it can be configured, and the files not listed here need a grep for any remaining 600 literals. A test should assert that commands from these methods pick up a changed GlobalTimeout value.